Several problems in the OneDrive document sync class cause wrong results. File-pattern filters such as "*.docx" match files whose names merely end in one of those letters. Saving a file can upload a different path from the one just written locally. Downloading a path outside the OneDrive folder crashes. One copy-and-upload branch reports failure even when it succeeds. Listing any folder marks the templates as freshly synced, so later template listings may be served from stale disk contents. All of these should behave correctly, because callers rely on the returned values and on the filters.

In PatronFicheroToRegex, the part of the pattern from the last dot is wrapped in square brackets, so "*.docx" becomes LOCALPART followed by "[.docx]\z". That is a character class: it matches any name whose last character is '.', 'd', 'o', 'c' or 'x'. So "foo.doc" or even "fooo" pass the filter. What I actually want is a literal dot followed by the extension, anchored at the end. Escaping the dot gives "\.docx\z". The characters after the dot are still not escaped. That is fine for ordinary alphanumeric extensions, and I also update the doc comment to match. A test should check that "a.docx" matches, and that "a.doc" and "adocx" do not.

In the save routine, rutaLocal has already been computed and used for the existence and backup check. The copy then calls SetRutaFicheroLocal(ruta) again. I reuse rutaLocal so the backup and the write are guaranteed to target the same file. The upload then goes to SubirArchivo(ruta). But CopiarFichero returns nuevoNombre, which probably differs when the copy picks another name. Uploading ruta can then push the wrong file or a missing one, so I pass nuevoNombre instead. I still need to confirm that SubirArchivo accepts the form of path CopiarFichero returns.

In the download routine, when ruta does not start with CarpetaOneDrive, the code takes a Substring from IndexOf(CarpetaOneDrive). If the folder name doesn't occur at all, IndexOf gives -1 and Substring throws. I add a Contains check, so only paths that embed the OneDrive folder are trimmed. Other paths are passed through unchanged to DescargarArchivo.

In the copy routine, the early branch logs and returns false when the upload fails. It then returns false again on the path where everything went right. Callers therefore can't tell success from failure. That final return should be true.

Finally, the listing method sets ConfigServicio.FechaActuPlantillas and carpetaPlantillasIniciada after any successful listing. The comment even says so. Listing an ordinary folder therefore makes the template cache look fresh, and the next template listing may be served from disk without syncing. I set both only when the plantillas flag is true, and I update the two comments. Tests should check that a non-template listing leaves the date and the flag untouched, and that a template listing sets both. They should also check that downloading a path without the OneDrive folder does not throw, and that a successful copy returns true.